In TrailDecal, both Awake and Move use a local called `tmp` for quite different things. In Awake it is a throwaway dot instance used to read the material and size. In Move it is the vector from start to end. A reader has to work out each time what `tmp` holds. The arrow placement in Move also carries a redundant cast. I want these locals to say what they are and the noise trimmed, so the trail code reads plainly. Trail behaviour, dot counts and arrow placement must stay exactly as they are.

Awake instantiates the dot pool's prefab into a local named `tmp`. It copies that instance's MeshRenderer material into `_sharedDotMaterial`, reads `_dotSize` from the renderer's local x scale, starts the pool and then destroys the instance. Move declares a Vector3 also named `tmp` and sets it to a small forward step when the endpoints coincide, otherwise to endPosition minus startPosition. It then takes the length and the normalised direction from that vector. The shared name hides two unrelated roles, and the direction math is harder to follow than it should be.

I'll name them for what they are: `sampleDot` for the throwaway instance, since it only exists to be sampled and destroyed, and `startToEnd` for the displacement vector. I'm keeping these as renames rather than restructuring, for example by reading the material straight off the prefab asset. The existing comment says the copy is meant to leave the prefab asset untouched, and a cleanup should not change when or what gets instantiated.

In the arrow position, `(float)(nbDot)` is cast explicitly. Judging by that cast, nbDot is probably an integer. An int times a float is promoted to float implicitly, and here it is already multiplied by the Vector3 `direction`, so the result should be the same without the cast. Still, I should confirm nbDot's declared type before dropping the cast. The one-step-forward hack, the dot rounding comment, the flattening of direction.y after normalising, and the terrain height sampling all stay as they are.

Nothing outside these two methods refers to these locals, so nothing else needs changing. A test would pin the behaviour, not the names. Move should return the same Vector4 and place the arrow at the same position for equal endpoints, for lengths below and at or above maxLength, and for endpoints at different heights. In Awake, the dot size should still come from the prefab's renderer scale, and the sample instance should still be destroyed afterwards.